The HF dialog test only checks that no tag number is shown when two ISO 15693 transponders answer. I want it to cover several at once, including ten, where the count byte is 0A, so the dialog keeps reporting "No UID found" in that case too.

Today the test starts the demo with an HF reader and an ISO 15693 tag, opens frmHF and clicks btReadTransponder_Click. It asserts "No UID found" and that no log line starts with "TAG-Nr.". That only exercises a small answer count. A count of ten is encoded as 0A. It is the first count with a letter hex digit, so any handling that reads it as a plain digit or compares it against a fixed value would probably go wrong there.

I am renaming the test to say "several" and reusing the same dialog. I call Device.Describe with "iso-reader hf 31 com1" plus ten tags whose UIDs end 10 to 19, then click again. Since the log already contains "No UID found" from the first click, I record Ui.Log(dlg).Count first. The assertion then looks only at lines after that, which pins down that the ten-tag read produces the message itself. Demo.Exit still closes the session at the end.